The dialogs' update-status handlers use D_UIUPDATE case names that don't line up with the Base enum. This one switches on CLOSE_MODEL and CHANGE_VIEWPRE, and its siblings use CLOSE_MD, SEL_CHANGE, UPDATE_REFRESH and so on. This dialog should use the same names as the others. It should drop its UI handlers when the UI is torn down and hide itself when the active view switches to 2D preview. It should also build without references it no longer needs.

Right now this handler unsubscribes OnUpdateMD from UpdateMDManager and OnUpdateDB from DBMSEventFirer on D_UIUPDATE.CLOSE_MODEL. It hides the dialog on CHANGE_VIEWPRE when the selected view's IsPreMode is true. Every sibling dialog uses a different name for these same two events, so the names probably don't match the Base enum that is actually in use. I'm moving all of them to the shared members _REMOVEDUIALL and _CHANGEACTIVATEVIEW. That way the teardown and preview-hide behaviour are driven by one agreed status instead of per-dialog variants. I'm not adding new enum members to fit each dialog's old names, because that would keep the divergence.

The case bodies stay as they are. The dialog still never becomes visible again when preview ends, and I'm not changing that here. The DBMS.AppDB.InCAD using looks unneeded in this file, so I'm dropping it. I still need to check that nothing here resolves through it. Other dialogs need the same renames. A test should raise _REMOVEDUIALL and confirm both handlers detach. It should also raise _CHANGEACTIVATEVIEW with a pre-mode view and confirm the dialog hides.